In the translation tween component, a private float field is named `Time`. That name shadows Unity's `Time` class, so anyone reading the class can't easily tell whether a reference means the tween's duration or the engine's clock. Give it a name that says it is the animation's duration, with behaviour unchanged.

The class keeps a float called `Time` for the length of the current tween. It is set in `StartAnimation` from the `time` argument. `Update` compares it against `Timer` and keeps easing while `Timer < Time`. `StopAnimation` sets `Timer = Time` so that `Update` stops advancing. Inside a MonoBehaviour, a bare `Time` could just as well mean `UnityEngine.Time`. It also blocks anyone from writing `Time.deltaTime` in this class without qualifying it. The class already routes delta through `Game.GetTimeDelta()`, so nothing is broken today. The problem is readability and a trap for later edits.

I'll rename the field to `AnimationTime` because it names what the value is: the duration matching `Timer` and `TimeModifier`. The field is private. Once the declaration and its three uses in `StopAnimation`, `StartAnimation` and `Update` are renamed, nothing outside the class should need touching. The comparison stays strictly less-than, and the clamp on `Timer * TimeModifier` is untouched. A quick check that a tween still ends at its end position, and that stopping still freezes it mid-way, is enough.